TerrainClimate carries its own private copy of the integer-to-float hash that its value noise uses, while the forest decor code has an equivalent hash of its own. Two copies can drift apart without anyone noticing. The climate noise should use the single shared hash so that there is one source of truth. Climate output should stay deterministic per seed.

Right now the value-noise routine in TerrainClimate hashes the four lattice corners (x0,z0), (x0+1,z0), (x0,z0+1) and (x0+1,z0+1) with a private Hash. It mixes x, z and seed with three multipliers and two xorshift-multiply rounds, and takes the low 24 bits as a float in [0, 1). It smoothsteps tx and tz before that and then bilinearly lerps the corners. ForestDecor in TalleDex.Forest has a private Hash(int x, int z, int k) with the same shape. I want the climate code to call that one instead of keeping a second copy, and that needs ForestDecor.Hash to go from private to internal. A public shared helper would also work, but internal is the smallest widening that lets the climate code reach it.

The interpolation and smoothstep stay as they are. Only the corner hashes change their source. I still need to confirm that ForestDecor.Hash uses the same constants and the same 24-bit output. If it does not, every seed's climate layout will shift. A test should pin a few noise samples for a fixed seed. It should check that they repeat from call to call, stay in [0, 1), and match the values produced before the switch.